Setting Applicability to the enum's default value on a fresh requirement object does not get it written to the XML. The setter only marks the attribute present when the value actually changes. Any explicit assignment, including the default value or re-assigning the current value, should cause applicability to be serialized, so intent expressed in code is preserved in the output.

Right now the Applicability setter compares the incoming value with m_ApplicabilityField. Only when they differ does it raise the changing/changed notifications, store the value and set m_ApplicabilityFieldSpecified to true. A new object already holds the default enum value, so assigning that default falls through the guard and the specified flag stays false. XmlSerializer then omits the attribute. The same happens for any re-assignment of the current value. That is the bug: the flag ends up tracking "changed" rather than "assigned."

I will keep the equality guard around the notifications and the field write, so no spurious PropertyChanging/PropertyChanged events fire for a no-op assignment. I will move the assignment of m_ApplicabilityFieldSpecified outside the guard so every set marks it true. An alternative is to drop the guard entirely, but that would raise change events when nothing changed. I also need to update the field comment and the setter comment to describe the new behaviour. A test should confirm that assigning the default value to a fresh instance makes the attribute appear in serialized XML, and that this assignment raises no property-change events.